When a user opens ACTIVOS FIJOS > Compra Activos, the expense detail grid does not offer the per-line button for entering the fixed asset. The account code, description and amount cells also stay editable, and the account keeps its picker button. Saving an asset purchase reads the asset of each line, so without that button the user cannot properly link lines to assets. All of this asset-specific grid behaviour currently goes to a different document type instead. Asset purchase lines should get the button and the locked cells, and the other types should keep a normal, editable grid.

The grid setup in this form checks `this._Tipo == clsInfoComprasVentas.Tipos.Ventas` in several places. The check decides whether the `Agregar` column is added to `_dtb1`. It also decides whether `CodigoCuenta` is shown as plain text with `ColumnStyle.Default` and `Activation.Disabled`, or as an `EditButton` the user can edit. `Descripcion`, `MontoAntes` and `Monto` are disabled under the same check. A later block configures the `Agregar` header and sets its style to `ColumnStyle.Button`. The nearby comments describe this behaviour in terms of a Factura whose accounts come from the document itself. The accounts that should be fixed, though, are the ones that come from the asset on each line. The lines that carry an `IdActivo`, and whose `Tag` is filled through `CargarActivoFijo`, are asset purchases. So the type value being tested is the wrong one. `Compra Activos` runs as `ComprasActivos` and fails every one of these checks.

The fix is to test `Tipos.ComprasActivos` at every one of these points, and to reword the comments so they speak of asset purchases. I am replacing the value, not adding `ComprasActivos` next to `Ventas` in an OR. The reasons for locking, taking the account from the asset and offering a button per asset, do not apply to a sales document. Leaving `Ventas` in would keep a sales grid locked for no reason. After the change, `Ventas` gets the ordinary grid: an editable account with the edit button, and editable description and amounts. I still need to check that nothing on the sales path expects the `Agregar` column or depends on those cells being disabled.

All the checks have to move together. The comment next to the `Columns.Add` says this directly: anything that touches `Columns["Agregar"]` must use the same test, or the lookup fails. The header and style block later in the method is exactly such code. If I changed only the `Columns.Add` condition, the column would be missing for `Ventas` while the `Ventas` block still tried to configure it. The column would also exist for asset purchases with no style or caption. I also have to search the rest of the form, including cell click and button handlers and the save path, for other uses of `Agregar` or of the `Ventas` test that belong to this same behaviour. Any of those probably need the same swap.

The loop that fills each row's `Tag` calls `long.Parse` on `IdActivo`, so it throws on a blank or non-numeric value. Its guarding condition sits above the part I am editing. I need to confirm that condition lines up with asset purchases. If it does not, either a sales grid would try to parse empty asset ids, or asset purchase rows would be left with no asset in `Tag`. A new asset purchase line with no `IdActivo` yet is the case to watch.

The `NombreCuenta` hiding depends on `Recepcion`, `Impuestos` and `Liquidacion` together with `cboTipoGasto`, not on this type. It stays as it is. So do the `AplicaImpuestoConta` settings and the Cabys fallback based on `_EsFactSimp`.

A test should open the form from `mnuCompraActivos` for a company session and assert that band 0 of `dgDatos` contains an `Agregar` column. That pins down the part users notice: the button exists on asset purchases. It would be worth also checking that `CodigoCuenta` is disabled in that grid. A companion test on the sales path could assert that `Agregar` is absent there, so the two types cannot quietly swap back.